The pages no longer compile cleanly because the bare name `Task` is ambiguous in this page's code. The search toggle and the background search should build again and keep working exactly as they do now, with no change in behaviour.

In this page, `ToggleSearchMode` is declared as returning `Task`, and the search handler awaits `Task.Run(() => DataCache.HomeViewModel.Search())` after setting `SearchResultsListViewIsRefreshing` to true. The plain name `Task` probably now also resolves to another type reachable through this file's usings, perhaps a work-order model type, so the compiler cannot decide which one is meant. Generic uses like `Task<object>` in other pages seem to be unaffected, which fits a clash with a non-generic type.

I could add an alias such as `using Task = System.Threading.Tasks.Task;`, the way `Formatters` is aliased elsewhere in the page. But an alias would hide the other type for the whole file if that file needs it. Fully qualifying each use as `System.Threading.Tasks.Task` keeps the fix local and explicit. It also matches what the sibling partial files and pages are doing with `AddWorkOrder`, `WorkOrdersQuery` and `Task.Delay`. Nothing about timing or threading changes.

The other bare `Task` uses in this file still need a look. The check is that the project builds, that toggling search still fades correctly, and that the search still runs off the main thread.